The add-in still pulls in the old service-model client, request/reply and import/export libraries that it no longer needs. Logging has also become a class rather than a namespace. The add-in should build and log against only the assemblies it keeps.

This file imports several namespaces that the add-in is dropping: ServiceModel.Common, Types.RequestReply, ServiceInterface, Common.Impex with its profile and sheet namespaces, and Common.Extensions. It also brings in Common.Logging as a namespace. Logging is now a static holder of the logger, so a plain using of it no longer compiles. The file needs `using static` for Log to resolve, the same as the other add-in files. I keep System.Linq, the Excel alias and ServiceModel.Types, because the file probably still uses those.

Once those namespaces are gone, any remaining reference to a type from them breaks the build. I still need to check that nothing here uses an extension method or Impex helper. There is also a name question: ServiceModel.Types stays imported, and local Tour and Stop classes now exist in Pelrovia.EM.ExcelAddin. Unqualified Tour or Stop probably resolves to the local class, because types in the enclosing namespace take precedence over using directives. That is worth confirming where this file builds tours. The test is that the project compiles without the removed references and that Log calls here still write to the add-in's log.